In the background pattern script, the box-texture cycling method holds the index it is about to switch to in a local named as though it were the current pattern, which is misleading when reading it. The alpha byte in the color construction also carries a redundant cast. Both should read clearly, with behaviour unchanged.

SwitchToNextBoxTexture takes currentBoxPattern plus one, wraps it to 0 once it reaches numBoxTextures, and passes it to SwitchToBoxTexture. The local holding that value is called currentPattern, although it is the next index. Beside the field currentBoxPattern, the name suggests it mirrors the field, which it does not. I'm renaming it to nextPattern so its role is plain. The wrap condition (greater than or equal to numBoxTextures) and the calls around it, EnableButton, ResetPatternList and audio.Play, stay as they are.

In the color loop, the Color32 constructor gets 255 for alpha with an explicit byte cast. The literal fits in a byte, so C# converts it without the cast. Dropping the cast gives the same value and makes the line easier to scan. The R, G and B values are computed ints, so their casts stay. This is naming and tidying only, with no behaviour change. Cycling should still wrap from the last box texture back to 0.